The overlay tests change the process-wide home environment variable in their constructor, pointing it at a fresh temp folder for each test. That leaks into other test classes and can make runs flaky or order-dependent. Overlay tests should leave global environment state alone and still save screenshots into an isolated temporary folder.

Right now OverlayTests builds a random `home` path under the temp directory and, in its constructor, calls Environment.SetEnvironmentVariable with Paths.HomeVariable. That variable is process-wide, so every other test reading Paths sees whatever home the most recently constructed OverlayTests instance set. Whether those tests pass can then depend on order and on parallel runs. The only place in this file that uses `home` is the save test, which needs a folder for host.Settings.SaveFolder.

I'm dropping the field and the constructor entirely. The save test gets its directory from TestHome.NewDir("overlay-shots"), which is probably a shared helper that hands out a fresh directory. I still need to check that it creates a unique path per call. I also need to check whether any overlay code path reads Paths and so relied on the home override. If one does, that override should come from the same shared helper, not be set per class. The save test should still show that the file lands inside the folder it was given.